When the grid's filter is cleared in highlight mode, listeners told that IsFiltered changed can still read it as true. The grid should read "not filtered" at the moment it announces the change, so bound UI shows the right state.

In the method that applies a filter, the property-changed notifications go out first, IsFiltered among them. Only after that does the highlight-mode block clear FormattingRules and, if the filter is non-null, add a single highlight rule. IsFiltered also counts the highlight rules. So when the filter is set to null in highlight mode, a handler reacting to IsFiltered runs while the old rule is still present and reads true. The fix is to raise IsFiltered after the rules are in place and just before AppliedFilterChanged is invoked. The other notifications can stay where they are, since they probably do not depend on the rules, though that is worth a check. Raising the event a second time would give listeners a duplicate.

The existing grid test should pin this down. After the filter is cleared through the project's active-filter state, FormattingRules should be empty. IsFiltered should then be raised exactly once, and it should read false at that moment.